The free-coin screen keeps showing the one-time reward buttons for joining the Telegram group, visiting Ping Pong, rating Mahrokh and visiting Bazarun, even after the player has claimed them. Each button should disappear on later visits once its reward is claimed, so players aren't offered rewards they can no longer get.

When FreeCoinManager sets itself up, it reads the pJoinTelegramGroup, pClickPingPong, pClickMahrokh and pClickBazarun flags from PlayerPrefs and then discards the values. So those flags never affect the UI, unlike the Telegram channel and Instagram buttons, which already hide once claimed. I'll do the same thing for these four: call SetActive on telGroupButton, pingPongButton, mahrokhButton and bazaraunButton, showing each only when its flag is still 0. The flags are probably set by the click handlers (bPingPong, bRateMahrokh and the others). That still needs a look, because the button hides only if its handler actually writes the matching key.

The test fixture has to assign the four new button fields, or setup will fail on null objects. The test should check that the ping-pong button starts visible. After bPingPong, the coin balance should be 50 and the opened URL should be the ping-pong store page. After a step, a rebuilt manager should have the ping-pong button hidden. The Mahrokh button should still be visible there, because rating sets pRateCount rather than pClickMahrokh.